The Search Vault dialog keeps searching with the Vault connection that existed when it was opened. If the user logs in again (for example, to another server) while the dialog is still open, searches hit the old connection. The dialog should always search with the current login.

Right now frmSearchVault's constructor saves the WebServiceManager it is handed into a readonly field, and Search walks folders from that stored manager, starting at GetFolderRoot. The owner frmMain is already kept. Once the main window reconnects, the dialog still holds the earlier manager, which is probably stale or logged out. Instead of caching it, I will read owner.Vault.con.WebServiceManager at the start of each Search call. Then every search uses whatever connection the main window holds at that moment.

I am keeping the constructor parameter so the call sites stay unchanged, even though it goes unused. I will add a comment saying why. One edge case: if owner.Vault or its con is null because nobody is logged in, Search would throw. The callers still need a look to confirm the dialog only opens when connected. A test should log in, open the dialog, log in again to a different vault, and check that the search results come from the new vault.